In the article catalogue (Towary › Kartoteka towarów › Etykiety), choosing "Etykiety dostaw" should print labels only for the deliveries of the selected item that still have stock left. For an item whose deliveries have all been issued, no label window should open; the user should instead see "Wybrany towar nie posiada żadnych aktualnych dostaw." Nothing guards this behaviour today (#90), so a later change could bring back used-up deliveries or open an empty label window. A UI-level regression test should drive the real form and dialogs end to end and pin both outcomes.

The test class already drives catalogue windows through helpers like Item, Document, Delivery, Answered, Field, Call and Query, and MasterDataJobTests.Answer answers modal dialogs from a timer while recording message texts. Nothing yet covers the labels button in delivery mode, so I write one scenario that checks both the partly used item and the fully used item.

For data, the screw gets two deliveries: 10 two hours ago and another 4 one hour ago, whose ID I keep. The nut gets a single delivery of 5. A sale now issues 10 screws and 5 nuts. Issuing probably takes the oldest stock first, so the screw's first delivery is used up and only the later one is left, while the nut has nothing. The screw's two deliveries have the same price, so only the kept ID tells them apart. I open frmArticles, select each item in dgcArticles, and wait for the selection to land with a bounded DoEvents/Sleep loop (up to 200 passes) so the grid can settle.

Inside the answering callback, when frmArticleLabelsMode is visible I tick rbDeliveries and call btnOK_Click. When frmWydrukEtykiet appears I record its m_sql and close the window. The form does not show the SQL anywhere, so running that SQL through Query and comparing the IDs is the most direct check. The assertions must pin exactly one label window whose rows are only the remaining screw delivery. They must also pin exactly one message with the exact warning text, which shows the nut opened no label window. I stop the timer in a finally block so a failing click cannot leave it firing into later tests.